The scheduled daily backup in the main form builds its full database backup and its transaction-log backup from two long, nearly identical blocks of option settings. Any change to backup options, such as checksums, media formatting or progress reporting, has to be made twice. The two can easily drift apart from each other and from the manual backup screen. I want the scheduled full and log backups defined once, so they always share the same options and stay easy to keep in line with the manual backup. Behaviour must not change: same files, same set names, same order, same progress display.

Right now DB_DailySheduleBackUp declares a Backup variable and fills it in twice. The first pass writes the full backup to strBakFile and the second writes the log backup to strLogFile. Each pass adds a file device and sets BackupSetDescription and BackupSetName to the same literal string. It also sets Database, Action, Initialize, Checksum, FormatMedia, SkipTapeHeader and a PercentCompleteNotification of 10. When bolShowSplash is true it hooks PercentComplete to ScheduleBackupProgress, then calls SqlBackup against SrvObj. The only differences between the two passes are the target file, the set name (description and name are the same string each time) and the BackupActionType. That repetition is the whole problem. Nothing is broken, but keeping the options in step means editing two places.

I'll pull the shared part into a small private Sub on the form. It takes the server, the database name, the target file, the set name, the action and the splash flag. I'll reuse the one set-name argument for both description and name, because the current code always uses the same text for both. I considered passing a prepared Backup object or a table of options, but that adds parts for no gain. The only things that vary are those few values, and plain parameters keep each call site a single readable line. The function-level bkp variable then becomes unused and goes away. The helper makes a fresh Backup on every call, as the current code does, so each PercentComplete handler is attached to its own object and no handler gets attached twice.

Edge cases mostly come down to keeping behaviour exactly as it is. The full backup must still run before the log backup, because the zip step afterwards expects both files. The helper must not catch exceptions. A failing SqlBackup should still surface in the enclosing Try of DB_DailySheduleBackUp, so the existing error handling and the False return still apply. The early Exit Try paths above the backup calls stay as they are. The splash progress should still only be wired when bolShowSplash is true, and ScheduleBackupProgress keeps its signature and keeps writing to frmscr.lblStatusinfo.

Nothing else in this method needs to change. I'll add a short doc comment on the helper noting that it mirrors the options of the manual backup in frmDBBackup. The manual backup code itself probably still needs a look to confirm its options really match, and it may deserve the same consolidation later. I won't touch it here.

A test should check that a scheduled run still produces two backup files. The first should be a database backup in the set "TECSYSTEM_FULL_BACKUP", and the second a log backup in "TECSYSTEM_LOG_FULL_BACKUP". Both should be written with checksum and with initialise/format set, so each run overwrites its file. The test should also confirm that the zip is still created from both files. It should check that progress text appears only when the splash is shown, and that a backup failure still makes the function return False.